The damage-range calculation for fortune teller cards converts the minor arcana value to the card enum even though it already has that type. This adds noise to a line that is already dense. The expression should be simpler while every card keeps exactly the same damage range.

Right now the range is built from 1 up to an int taken from a conditional. A major arcana card gets 15 added to its value and is cast to FortuneTellerCards. A minor arcana card has c.MinorArcana cast to FortuneTellerCards too. That second cast is probably redundant, because c.MinorArcana is likely already typed as FortuneTellerCards. I am dropping only that cast. The major arcana cast has to stay, since 15 + (int)c.MajorArcana is an int and the two branches need a common type.

C# has no implicit conversion between different enum types. So the conditional compiles without the cast only if MinorArcana really is FortuneTellerCards, and the compiler will confirm that for me. The int fed to FloatRange does not change, so damage does not change either. A test should check that a minor arcana card still gives a range from 1 to its enum value, and that a major arcana value of 3 still gives a range from 1 to 18.